The print-preview form for the prenatal problem list is hard to read because its variable names do not say what they hold. One field, intCheckPrint, is actually the character offset where the next printed page begins. Locals are named dtRemote2, dr2, e2, pd2 and strWIN. There is also a redundant cast to PrintDocument when the preview document is assigned. I want the printing and default-printer code renamed so each name states its role, and the needless cast dropped. Behaviour must stay exactly the same, so that whoever works on paging or printer selection next can follow the logic.

The form keeps a field, intCheckPrint, that udocPrintText_BeginPrint resets to zero. Each call to rtbpTextView.Print then advances it, and the comment there already explains that Print returns the character offset where the next page must begin. The name implies a flag or counter, so a reader has to trust the comment to know it is an offset. I am renaming it intNextChar so the offset meaning is in the name itself. That covers the BeginPrint reset, the PrintPage call, the HasMorePages comparison against TextLength, the skip loop that walks pages before FromPage, and the summary comment that mentions the field by name.

In the skip loop, e2 is a throwaway PrintPageEventArgs built from the real event's Graphics, margins, borders and PageSettings. It is passed to Print with the final argument true, which probably means measure without drawing. I am naming it eSkippedPage, because that is exactly what it stands for. The loop condition stays the same: range is true and intCurrentPage is below FromPage. The increments also stay, so a "pages 3-5" job still starts at the right offset and is numbered from 3.

The default-printer restore has the same problem with numbered and unclear names. strWIN holds the local printer name after the "WIN;" prefix is stripped, so it becomes strLocalPrinter. dtRemote2 is a copy of dtRemote filtered by IEN_NAME, so it becomes dtRemoteCopy. dr2 is the first matching default row, so it becomes drDefault. The quote-doubling in the RowFilter and the early return when the saved remote default is missing both stay untouched. In the dialog setup, pd2 exists only to read the system default printer name, so pdDefault fits. I am deliberately not restructuring any of this, for example by using a Select on the table instead of copying it. The point is readability with zero behavioural risk, and a copy-and-filter swap would be a separate decision.

The (PrintDocument) cast on udocPrintText, in the statement that sets udlgPrintPreviewText.Document, is redundant because the field is already a PrintDocument or a subclass. I can drop it without changing the binding. The Copies cast from nudCopies.Value to short stays, because it is a real narrowing conversion and the comment explains why it cannot overflow.

Related cleanups are happening in sibling forms in the same namespace. These include simplifying the Context getter's casts, renaming dt_PentabPIP to dtPickList, and dropping ToString on string array elements and "== true" comparisons. Keeping this form consistent with them is part of the motivation. The field and locals are all private or local, so nothing outside this class should reference them. I will still search the project for intCheckPrint to be sure no designer file or partial class uses it.

There is no logic to test beyond "it compiles and prints the same." A useful check is a range print such as FromPage 2, ToPage 3. It should produce exactly two pages, footed "Page 2" and "Page 3", and the text on page 2 should match what a full print puts on page 2. A second check is the saved-default restore, covering both a "WIN;" local entry and a remote IEN_NAME containing an apostrophe, with the right combo selected each time.